In the limit order view, a single row whose order quantity or trade quantity is empty or not a number makes the totals calculation throw, and the whole table-filling loop stops. The summary line should still appear, with such values counted as zero. Separately, finishing a CSV export after the form has closed should not crash the client. Any failure there should be logged instead.

Today the loop that builds the limit order table adds each row's LimitOrder_orderqty and LimitOrder_tradeqty into total1 and total2 using Convert.ToDecimal on the raw text. The existing comment already admits that a value it cannot read throws and ends the whole loop. So one bad or blank cell loses the rest of the rows and the summary. I'll use decimal.TryParse into one local that both fields share. On failure it sets the local to 0, so reusing it for the second field is fine. This keeps the rule that totals come from the raw source values, not the formatted cell text. A test should check that 10 and 5 still total 15, and that an empty or non-numeric quantity adds 0 without dropping any rows.

The export callback runs on a worker thread. After EndInvoke it calls this.BeginInvoke to marshal ExportToExcel_CSV_End back to the UI. If the form has already been closed or disposed, that call can probably throw, and nothing is on that thread to catch it. I'll wrap only the BeginInvoke in a try/catch and log through Program.g_HSLog.Write. The export result is just not shown in that case.